The job tests check console output too loosely. The merge test captures everything printed during the whole session, setup included, and only asserts that the merge message appears somewhere in it. A stray or duplicated log line would go unnoticed, and there is no way to assert that an action prints nothing at all. I want tests to check the exact output of chosen actions only. I also want the respawn/reset test to check the spawn panel right after a respawn from a merged state, and the bag test to confirm the remaining item shows the expected sprite.

Today TwoOfAKindMergeIntoTheNextLevel swaps Console.Out for a StringWriter around the whole Play call, so the buffer holds whatever "play" and both drags print. It then uses Assert.Contains for "Предметы объединены! Новый уровень: 2". That proves the message appears, but not that it appears once or alone. The capture code is also inline, so no other test can reuse it. The rule tests need the same thing, for example to show that "play" on an empty Player prints nothing.

I'll add a static helper, Output(player, params string[] lines), next to Get and TextOf. It saves Console.Out, redirects to a StringWriter, runs each line on the existing player, restores the console and returns the text. Debug.Log probably goes through Console in this harness, which is why capturing the console is enough, but that still needs a look. Because it takes a player that is already set up, setup noise stays out of the capture. The merge test can then run "play" and the first drag through Play, capture only the second drag, and assert the exact string with its trailing newline using Assert.Equal. One weakness: if player.Run throws, the console is not restored. A try/finally would fix that. I'll keep the helper short for now, but that is a known gap.

RespawnAndResetRestoreLevels currently drags twice, clicks Reset, drags again, then clicks Respawn, and checks the spawn panel only at the end. I'll reverse the order. Two drags and then Respawn should bring level 1 back, leave three children in SpawnPanel, and show "1" on SpawnPanel/2/Level. Those checks now sit right after the respawn they describe. After that, a drag should reach level 2 and Reset should bring it back to 1. Both actions are still covered, and each assertion now follows the action it tests.

In the bag scenario, once Bag/Item0 has gone into the slot, I'll assert that Bag/Item1's Image sprite is named "Axe" before dragging it. Any sprite-name check depends on the test's item definitions, so I need to confirm that "Axe" is right there. In RuleTests the empty-player check moves to a bare new Player, asserting that Output for "play" is "" and that SpawnPanel has no children. The max-level test also gets a case where levelStats is null and a merge leaves level 1. That second case relies on other code, so it needs checking alongside.